The alert monitor code, and several nearby files, have built up small bits of clutter that make them harder to read and that produce compiler or analyzer noise. The temperature lines write a redundant cast when converting Celsius to Fahrenheit. The alert log file name is built through an awkward nested interpolation. Loading the alert list goes through a throwaway local. Elsewhere, locals are assigned and never read. This is a tidy-up with no change in behaviour. Log text, log file names and the contents of the alert list must stay exactly as they are today.

In the monitor, each of the three temperature lines (current temperature, the under threshold and the above threshold) multiplies by `(double)1.8` before adding 32. The literal `1.8` is already a double, so the cast does nothing. The alert log name is built as `$"{"alertmessage"}_{DateTime.Now.ToString("yyyyMM") + ".txt"}"`. That embeds a string literal and a concatenation inside interpolation holes, which is hard to read. `GetDB_List` clears `AlertList`, stores `Db.GetAllData()` in a `List<AlertInfo>` local, and only passes that local to `AddRange`.

For the file name I'll use a plain interpolated string with a format specifier, `$"alertmessage_{DateTime.Now:yyyyMM}.txt"`. The `:yyyyMM` specifier formats through the same current-culture `ToString` path that the explicit call used. The resulting name should therefore match, and existing monthly log files will still be appended to rather than orphaned. In the temperature lines I'll drop the cast but keep the arithmetic and format strings as they are, so output text is unaffected. The temperature operands are probably integral, and they still promote to double through the literal. In `GetDB_List`, `Db.GetAllData()` goes straight into `AddRange`. Clear-then-add ordering is kept.

The same pass covers related files. In the WMI disk loop, the `DeviceID` and `Model` blocks, and the `SpindleSpeed` block ending in an unused `speed` string, only assign locals that nothing reads; they go. The `BusType` handling that sets `mediaType` stays. In the secure-erase view model, only `frozen` is used, so the other security flags, the split `val` initialisation, the unused `smartData` list and `servicepack` are removed. A test worth having checks that the log file name for a fixed date is `alertmessage_YYYYMM.txt`, and that 40 C still renders as 104 F.